The CriterionOperator values are spelled in mixed ways across the project: like, cpEquals, NotEQ, IN, EqualIn, MemberIn. Filters that use the old spellings need to use one consistent PascalCase set, so that the code builds against the renamed operator enum and reads the same everywhere.

In this client file, the filter for link.PreferredFilter holds a sub-criteria on the performer LPU code. Next to it is a criterion that matches BaseObject.SSObjectTypeID against "AKUZ.OPERATIONS" using CriterionOperator.like. The lowercase member is one of several mismatched spellings in the operator set. Others are cpEquals, NotEQ, IN, EqualIn and MemberIn, and the related edits map them to Equal, NotEqual and In. Since the enum is moving to Like, this reference has to follow, or the file will not compile.

The only change here is the spelling, so the LIKE comparison on the type id and the rest of the criteria stay as they are. I am not adding a compatibility alias for the old name, because keeping two spellings would defeat the cleanup. Every remaining use of the old names across the project still needs a search. A test should confirm that the filter still produces a LIKE match on "AKUZ.OPERATIONS".